A player who picks a language in the options, such as Spanish, sees the game in English or the system language when it next starts, until the options window is opened. The saved language should apply from boot onward, loading screen and menus included.

GameManager.language appears to be set from the saved "Language" preference, falling back to the system language, only when the options window first starts. The comment in the BuildingPanelTests setup said "as OptionWindow.Start takes it from the system". Everything that renders before that point, such as the loading text in LoadGame and the left menu labels, uses whatever the static field holds. That is the reason tests set GameManager.language by hand. I want GameManager itself to read the preference in Awake, keeping the same fallback to Application.systemLanguage, so the language is right from the start. The options window can keep reading it again when it opens.

Then the tests stop faking it. BuildingPanelTests drops its manual assignment, and MapTests' Boot takes a language and sets EngineHost.SystemLanguage. The new test saves Spanish in PlayerPrefs, loads scene 0, and checks two things. The loading text starts with "Cargando" after one second. After GameScenes.BootSeconds, the fourth left-menu label reads "Opciones". A finally block restores English so the static does not leak into other tests.